The localized text lookup takes its resource key through a parameter named `p`, which says nothing about its role, so callers and readers must open the body to learn what it is. The parameter should have a name that plainly says it is the resource key. The lookup behaviour stays as it is.

`GetText(string p)` first asks `ResourceLoaderLanguage` for the string under `p`. If that result is non-empty, it returns it. Otherwise it falls back to `ResourceLoader.GetString(p)`. The name `p` hides that this is a resource key such as "Toast_Sync_Fail". The support class's `GetText` has the same problem, and there the local `getws` is just as unclear. I'll rename the parameter to `key` and that local to `text`, and change nothing else, because this is a readability fix and not a behaviour change. Empty override entries must keep falling through to the main loader, and the existing comments already describe that.

Renaming a parameter breaks callers that pass it by name, such as `p: ...`. That is probably rare, but I still need to search for named-argument uses across the project. There is no new behaviour to pin down. Existing tests should still cover three cases: an override hit, an empty override falling back, and a key missing from both files returning whatever `ResourceLoader` returns.